The port-server wrapper leaves callers to null-terminate the strings it hands to the native dll. Today StrSendPacketQuery callers must append "\0" themselves and trim zeros off the reply. GetSwBuildInfo also relies on a program id that Connect records only when it has to start the server first, so a second client joining a running server is not covered. Strings should go in and come back as plain .NET strings, and every connected client should get build info with its own id.

Right now the wrapper passes Encoding.GetBytes(...) straight to the native calls. The code itself notes that GetBytes adds no terminating zero, so the server name, the server path and the packet text reach the dll without a terminator unless the caller adds one. The tests show the workaround: they pass text + "\0" to StrSendPacketQuery and call TrimEnd('\0') on the result. GetSwBuildInfo reads _progid_, but Connect assigns that only on the path where the server had to be started. A client that connects to a server that is already running never sets it.

I want to append the terminator inside the wrapper: in the open-server call, in the start-server path for both the path name and the client name, and in StrSendPacketQuery. The caller should also get back the reply without padding zeros, probably by trimming inside the wrapper. GetSwBuildInfo should use the program id the client actually connected with, not _progid_. I'm keeping _progid_ as it is, but its comment should stop saying it serves GetSwBuildInfo. While I'm here, the stop path calls RepsDisconnect after RepsStopServer even when the stop succeeded. A successful stop has already freed the handle, so I disconnect only when the stop fails.

In the tests, the StrSendPacketQuery asserts should pass plain text and compare without trimming, including the case with the 6-byte buffer that returns only five characters. The guarded case should expect "" for an unterminated input. I also add a second EaiPortServer that connects to the running server with its own id and expects SUCCESS from GetSwBuildInfo. That pins down the case where the server was not started by this client.